A string value object in Jaldefen.Mve.Strings throws a NullReferenceException when its Value is null. This happens when it is serialized to XML through WriteData and when it is hashed through GetHashCode. A null string should serialize and hash cleanly, so that null values can be saved and can live in hashed collections.

Right now WriteData calls Value.IndexOf("]]>") before it writes the CDATA section, and GetHashCode returns Value.GetHashCode(). Both dereference Value without checking it, so a string object that holds null fails with a NullReferenceException. It fails before it ever gets to the real work of writing the XML or placing the object in a dictionary or set. The "]]>" guard exists because CDATA cannot contain its own terminator, and a null value cannot contain that terminator either. So the smallest fix is to run the substring check only when Value is non-null and leave the MveException for real "]]>" content unchanged.

WriteCData then receives null. I still need to confirm that the XmlTextWriter we use handles that, probably as an empty CDATA block. For hashing, I return 0 for null, which is a stable value. I should also look at Equals nearby so that null values compare in a way that agrees with that hash. A test should serialize a null-valued string without an exception, check that GetHashCode on it returns 0, and check that a value containing "]]>" still raises MveException.